The property-changed handlers in the us_chan user control cast the bindable to a local named "button", even though the control is a channel strip, not a button. The same kind of naming slip runs through the sibling user controls, which makes them misleading to read. I want the local names to say what the objects are, so readers are not misled and future edits are less error-prone. Behaviour must stay exactly as it is.

In us_chan, four static handlers each cast the BindableObject to us_chan and store it in a local called "button": OnTextColorChanged, OnChanIndexChanged, OnMBackgroundChanged and OnCornerValueChanged. They then set text colour on label_chanIndex, label_chanName and slider_gain, set the index label to the index plus one, set the boxview_background colour, and set the boxview_background corner radius from a single value. The name is probably a copy-paste leftover from a button control. It does nothing wrong at runtime, but it suggests a type the code does not have.

I'm renaming the local to "chan" in all four handlers and leaving every statement otherwise the same. The same null checks, the same parsing with int.Parse and double.Parse, and the same targets stay. Because the name is local to each method, nothing outside the method depends on it. A broader restructuring, such as sharing one cast helper, isn't worth doing for a naming cleanup.

The same sweep covers the sibling controls. In us_skipPageButton, the field _userCheckedButton becomes _userSkipButton and "thick" becomes "radius". In us_gainTextbox, unused locals are dropped. In us_cOpenChan, topLable becomes topLabel and the event handler is renamed. Renaming topLable means the XAML x:Name has to change along with the code-behind, and the renamed event handler has to be updated where it is subscribed. The build is the main check. A quick test that setting ChanIndex to 0 still shows "1" and that TextColor reaches all three child elements would confirm nothing moved.